The single-entity fetch in the CompressionInfo DAO uses misleading local names. The primary-key filter is called noFilter, even though it restricts the query to the row whose key equals compressionInfoID. The one-element collection built only to run a prefetch path is called collectionInfo. A comment has to explain that "noFilter" is actually a filter. Please rename these so the names match their purpose, in line with the names used in the other DAO classes being tidied up. Readers should not be misled, and behaviour must stay exactly the same.

Today the fetch method marks the entity's fields as Fetched. It then builds a predicate expression holding one FieldCompareValuePredicate on Fields[0] equal to compressionInfoID and passes it to CreateAndRunSingleInstanceRetrievalQuery. That local is named noFilter, and there is an apologetic comment above it. When a non-empty prefetch path is given, the entity is wrapped in a CompressionInfoCollection named collectionInfo. That collection and the same filter go to FetchPrefetchPath, with no relations, a maximum of 0 and a fresh TypedListDAO. The code is correct; only the names are wrong.

The OperatingSystem DAO already uses selectFilter for this kind of key filter, and I am renaming its prefetch collection to collectionForPrefetch. I'll use selectFilter and collectionForPrefetch here too, so the DAOs read alike. With the filter named for what it does, the comment that explains the misnomer can go. The comments about prefetching and the shared key filter still hold, so they stay. I considered a more specific name such as primaryKeyFilter. I chose consistency with the sibling classes instead, because someone scanning several DAOs benefits more from identical names.

Nothing outside this method should depend on these locals, since they are method-scoped. Both the retrieval call and the FetchPrefetchPath call have to switch to the new names together, or the build breaks. The same clean-up is happening in the other DAO files, such as the update and delete restriction names and the alias removal. Those are independent of this change. Tests only need to confirm that nothing changed: fetching by key still returns that one row's fields. A fetch with a non-empty prefetch path still loads the related rows limited to that entity, and a null or empty path still does a single-row read.